In the splash screen drawing code, the value that drives the bivouac logo's fade is named `scaleSin`, but nothing is scaled. It is the logo's opacity over time. The misleading name makes the fade logic harder to follow next to the text-fade code below it. The variable should have a name that says what it controls, and on-screen behaviour must not change.

Right now `logoTime` is the seconds since the change divided by 3. While `logoTime <= 1`, the code takes a sine shifted by a quarter turn, adds 1 and saturates it; after that it is 0. The only thing this value feeds is the alpha argument of `Globals.RGBA` for the `bivouacTex` draw, where it is halved. So it is purely an opacity curve. The name `scaleSin` suggests a size factor, which it is not, and it sits awkwardly beside the comment about the text fading in.

I am renaming it to `logoOpacity` at its declaration and at its one use in the `Draw_Texture` colour. I am not restructuring the expression or pulling it into a helper. The formula, the `logoTime <= 1` bound, the `/ 2` on the alpha and the blending setup all stay the same, so the fade timing is unchanged. This is a local variable, so nothing outside this block depends on its name. A test can't easily observe a rename. The build compiling and the logo fading exactly as before is the check.